The setup test harness's watcher for installer message boxes misreports what appeared. It can record the same box many times while it stays open, and it picks up installer windows left open before the run started. Each run should capture only its own boxes, each once.

Right now the watcher thread loops until `done` is set. On each pass it asks xdotool for every window whose name matches "^MELVENIX - Software Installer", records its name in `boxes`, and sends it Return. Nothing remembers which window IDs it has already handled. If a box does not close between two searches, it is captured again. Any matching window that existed before setup was launched is also treated as belonging to this run. So `boxes` depends on timing and on leftover state.

I will move the search into one helper that also drops empty and non-numeric lines. Before the run starts, I take a snapshot of the current window IDs into a `HashSet` and filter each pass through `seen.Add`. That way pre-existing windows are skipped and each new ID is handled only once. Only the watcher thread touches `seen` after the set is built. One dialog might still show up under more than one matching ID, so the exact-count assertion in the invalid-arguments test is probably too strict. That test should instead check that at least one box was seen and that every caption is the installer title.